In IdentifySiteRegionsUI, and in a sibling takeoff UI class that shows a planar strip message, several locals that build the status label text have placeholder names like `text` and `text2`. That makes the code hard to follow when someone maintains the site improvement and labeling logic. The names should say what each value holds, and the behavior should stay exactly the same.

In the site improvement handler, `text` starts as the material's Name. It is replaced by `takeoffSiteImprovement.Name` when that name is non-empty. It is then formatted into the added or updated resource string, and the result, `text2`, goes into `label1.Text`. Nearby, inside the `ranIdentifyUntilUnanimous` branch, another `text2` holds `broadSurfaceXYLabel.Text` and gets ", " plus `message` appended when it is non-empty. The same generic name covers three different things, which is confusing. I'll rename them by role: `name` for the chosen display name, `message` for the formatted sentence, and `labelText` for the broad-surface label. The sibling planar-strip class follows the same `text`/`text2` pattern, so I'll rename its locals to `name` and `message` as well, for consistency.

This is a pure rename. Conditions, resource keys, format arguments and assignments stay the same. I need to check that each new name is free in its enclosing scope, because C# rejects a local that shadows another local or parameter in an outer scope. `message` already appears in the unanimous branch, and that is why that branch gets `labelText`. Existing label-text tests should still pass.